Items in the player's home storage currently count as being on sale on the website, so buyers get lined up for them. Taking an item off sale marks it as far from the garage. The web shop should tell "at home" apart from "at home and listed for sale", and give buyers only to listed items.

In the item page's row-building loop, an item whose state is InStorage keeps its entry in settedCustomerList. SetCustomer turns the placeholder customerId into a fixed random buyer, which is written back so later rebuilds show the same one. Any other state drops the entry for good. The loop walks backwards because entries are removed inside it. The cause of the problem is that InStorage does double duty: it means both "at home" and "on sale". I am moving "on sale" to ItemState.Stored, which the enum already has, and InStorage will mean only "at home".

This check has to follow that meaning. If it kept testing InStorage, listed items would lose their buyer on the next rebuild and unlisted items would get one. The same switch is needed in EditePageController.Save, where sale sets Stored and taking an item off sale sets InStorage, and in CustomerRateController's startup scan. A test should check three things. A listed item keeps the same buyer across page rebuilds. Taking it off sale drops its entry. An item that is only in storage never gets a buyer.